Map Tracker's default database lives under a "Northwind" folder in My Documents. Everywhere else the add-in's documents (temp folders, image export, the user docs path) now use a "Contoso\MAP" folder. The database should sit in the same Contoso tree so that all user data stays in one place.

In M_InitiateMapTracker the database path is built from MyDocuments plus "\Northwind\MAP\Map Tracker\MMDB\defaultMmDbase.s3db". It appears twice: once in the fi_MapTrackerDataBaseFileNew FileInfo, and once in S_InitiateSettings. The second copy also goes into My.Settings.mtDefaultDatabasePath and mtDefaultDatabasePathStatic. The other modules are moving their MyDocuments paths to "\Contoso\MAP", so mMUserDocsPath becomes "...\Contoso\MAP\Map Tracker". With the database left under Northwind, it would be the only piece outside that tree. The fix is to swap the company segment in both places and keep the rest of the path as it is.

Building the path from mMUserDocsPath would be tidier. I'm keeping the literal for now, though, because I'm not sure that module initialises before this one. It is a one-word edit in two spots.

One edge case: users whose settings were already saved keep the old Northwind path. That is probably fine, since S_InitiateSettings only initialises settings when needed, but it still needs a look. A test should check that the default path resolves under MyDocuments\Contoso\MAP\Map Tracker\MMDB.